The test helper that answers a job's modal dialogs can only press a button and record a message box's message or a dialog's title. Tests of the Help menu need to type into a custom dialog, such as entering a licensee name, before it closes, and to see what that dialog displayed. Without this, such dialogs cannot be exercised in tests.

The Dialogs timer ticks every 100 ms. On each tick it finds every open modal form and records its text. For a message box it reads the private msgbox_text field by reflection. For any other form it falls back to form.Text, which is only the title. It then sets DialogResult from the queued answers, or Cancel once they run out. A custom dialog's labels and inputs never reach Texts, and a test has no chance to act on the form before it is answered.

I'll add a public Action<Form> Fill hook. It runs on each dialog after the text is recorded and before DialogResult is set, so a test can type into controls by name and click its own OK. That keeps the answer queue unchanged and avoids a special helper per dialog. When the text is null, I'll append the Text of each top-level control to the title, joined with spaces.

Edge cases: if Fill clicks a button that closes the form, setting DialogResult afterwards still happens. I need to check this doesn't fight the button's own result. Fill runs for every dialog, so a test needs one with a single dialog or one that checks which form it has. The help-menu test should pin down that the typed licensee ends up in the saved file.